On a banister whose stored configuration has no bar entry, clearing the hidden-lines checkbox in the banister dialog should still record the no-axis setting by creating a bar entry. Otherwise the choice is lost. A regression test should cover this case.

The only change is a test. The dialog's hidden-lines checkbox writes its AXIS bit into the "BAR" attribute of `_banisterData`. The existing tests probably all start from a banister that already has a bar stored. The case I want pinned down is the one where `Main.cfgSet` has cleared "*BANISTER*"/"BAR" to null before the dialog opens. If the dialog only updated an existing bar, unchecking the box would have nowhere to go. It would either throw or silently drop the setting.

I follow the file's existing pattern. I call `WithSettings` and `StoreBanister`, then null the stored bar, then use `FoundationTests.ShowAndAnswer` to uncheck "hiddenChk" while the dialog is live. Inside that callback I read `att_get("BAR").get("AXIS")` before cancelling, because Cancel may discard the state. The assertion is that the read value equals `ebanner.noaxi`. That proves a bar now exists and carries the bit. Whether the dialog code already handles this still needs a look when the test runs.